The Page_Load handler of the UserLeft user control wraps its login and mail checks in a bare, unlabeled brace block. It serves no purpose and adds indentation. Flatten it so the two checks read as plain method body code, with behavior unchanged.

Page_Load currently opens a bare block that holds the whole body. That body creates a conn and redirects to "/" when IsLogin() is false. It then redirects to "Nojifo.aspx" when IsMailJifo() is false. The block adds no scoping anyone relies on, since the conn local is used only inside it and nothing follows it in the method. It only pushes every line one level deeper and makes readers wonder whether a condition was dropped. I'm removing the braces and dedenting the contents rather than adding an early return or restructuring the checks, because the aim is purely cosmetic.

The statements, their order and both comments stay exactly as they are. The existing comment already says Response.Redirect ends the response, so the mail check still runs only for signed-in visitors. The relative Nojifo.aspx URL still resolves against the hosting page's folder. Nothing else needs changing. A test, if any, should confirm that anonymous visitors still go to "/" and signed-in users failing IsMailJifo still go to Nojifo.aspx.